The menu tests only pass for a player who starts with no gold and no other cost resources. They also assume that the weapon loadout list is in the same order as the player's owned weapons. Once the player has some resources before the test runs, for example after a returning start that grants real mission rewards, the ability upgrade and gold lottery checks fail. The weapon pick can also land on the wrong tile. The tests should check what each action spends and which weapon gets equipped, whatever the starting balance or list order.

Today the ability-upgrade part of the test adds exactly the cost of ChargedShot's upgrade to the player, upgrades, and then asserts that every cost resource is back at 0. The gold lottery part adds 3000 gold, buys GoldLotteryItem1, and expects exactly 500 left. Both checks quietly assume the player held none of those resources beforehand. That holds for a bare start. It probably stops holding now that the shared returning-player setup finishes the tutorial dungeon through FinishDungeonAndGrantRewards, which grants the rewards, likely including gold. Other tests are already moving away from absolute balances in the same way. The arena test, for instance, now only asserts that gold went up.

The fix is to measure relative to a snapshot. For the upgrade, I record each cost resource's amount before topping it up, and after the upgrade I compare the amounts against that snapshot. For the lottery, I read the gold balance after adding funds and assert it drops by exactly the 2500 price. I also add 2500 rather than 3000, which keeps the top-up equal to the price. Adding more and computing the expected remainder would also work, but comparing against "before minus price" states the intent directly: the purchase charges its price and nothing else.

The weapon selection is a separate fragility. The test finds the CommonBlueRifle1 tile by taking its index in GetOwnedWeapons().Values and using that index into the loadout tiles. That relies on dictionary enumeration order matching the UI list order, which nothing guarantees, especially if the player owns more weapons from earlier rewards. Each WeaponLoadoutObjectScript keeps its weapon in a private field, Weapon. So I select the tile whose weapon has that name key, reading the field through SocialTests.F, which I make internal so it can be shared instead of writing another reflection helper. Using Single also makes the test fail loudly if the name ever matches more than one tile.

While I am there, I want to check that swapping weapons really frees the starter weapon. I grab the second party member's weapon before the swap, and afterwards assert that GetHeroUsingEquipment returns null for it. That pins down that no other hero, such as a teaser hero, holds a weapon sharing its id and could be mistaken for its user. If this fails, it points at a real id collision rather than at the test.

Nothing else in this test needs reworking. The upgrade still has to reach level 2. The lottery still has to raise the summed weapon ranks by exactly one and still has to open the result dialog in CHEST. The tests should pin down spend equal to cost, the correct weapon equipped, and the starter left unused. None of these should depend on starting balances or list order.